The bar endpoints check text lengths (table name and area, tab name and note, line note, void reason) against bare numbers typed inline. The same limits are repeated elsewhere: in database column sizes and in other endpoints that validate or trim the same fields. The settings lookup also uses a bare id, and a few spots carry leftover oddities such as a variable named `short1` and an unneeded cast. Each limit should be defined once, next to the data it limits, and used from there, so validation and storage can't drift apart. Accepted inputs, rejections and messages must not change.

Today the bar endpoints validate text input against literal numbers. A table name longer than 50 is rejected, and so is an area longer than 50. A tab name over 80 fails, and a tab note over 300 fails both when a tab is opened and when a walk-out note is recorded. A line note over 200 fails, and so does a void reason over 200. The stock check reads the business settings row with `s.Id == 1`. None of these numbers says where it comes from. The same values probably appear in the entity configuration that sizes the columns, and they already turn up in other places that handle these fields. `Regulars` trims notes at 200, and the room check-in clips a customer name to 80 so it fits a tab name. If someone widens a column and forgets one of these copies, the API and the database disagree without anyone noticing.

My plan is to give each entity a named constant for the limits it owns: `BarTable.NameMaxLength` and `AreaMaxLength`, `BarTab.NameMaxLength` and `NoteMaxLength`, `BarTabLine.NoteMaxLength` and `VoidReasonMaxLength`. The settings row gets `BusinessSettings.SingletonId`. The endpoints then compare against these, and where the model configuration sets `HasMaxLength`, it uses the same constants, as `Regulars` will do for `Reward.NameMaxLength`. I could have put a shared validation helper or a limits class in the endpoints layer instead. But the limit belongs to the stored field, and keeping it on the entity lets both the EF mapping and the request checks read one source.

The comparisons stay `>` against the same values, so the boundaries don't move. Exactly 50, 80, 200 or 300 characters is still accepted, and one more is still rejected. The error messages still spell out the numbers ("at most 50 characters"). I'm leaving that wording alone so responses stay byte-for-byte the same. The catch is that the text now has to be kept in step with the constant by hand. Building the message from the constant is a possible follow-up, but it touches every message, and I'd rather keep this change behaviour-neutral.

Two smaller cleanups come along. In `CheckStockAsync` (the stock shortfall check), `short1` becomes `shortages`. The indexer into `onHand` still assumes every needed key is present, and the "Not enough stock" message is unchanged. In the call to `BarChoices.ResolveAsync`, the `(IReadOnlyList<Guid>)` cast on `l.Choices` is probably redundant because the property already has a type the tuple accepts. Dropping it should infer the same element type, and the compiler will tell me if it doesn't.

Other files need the same treatment so the constants are actually shared. The room booking validation should use `BarRoomBooking` limits, and the check-in clipping should use the tab name limit. `Regulars` should use `Reward.NameMaxLength` and the line note limit. The happy hour name check should use `HappyHour.NameMaxLength`, and the DJ booth trimming should use `Tip.NoteMaxLength`. While I'm there, the stray names and comment markers in those files can go too. I still need to check each entity's configuration and make sure the value I give every constant matches the column length already in the model. Otherwise a migration gets generated where none is intended.

Tests should pin the boundaries for each field: a value at the limit passes and one over it returns the validation error under the same key ("name", "area", "note", "lines[i].note", "reason"). A model check that compares each configured max length to its constant would catch future drift. Running the migration tooling should also produce no schema change.